Under Mono with the Czech culture, an empty field passes the program's number checks: an empty ID is accepted, so a product with a blank ID can be inserted. Empty input should count as non-numeric throughout the program, so blank IDs are refused, and blank price and postal-code fields still save as 0.

The form's LoadFromForm guards each price, CenaPriv, CenaUnie, CenaStanov and CenaMater, with both a non-empty test and IsNumeric before calling CDbl. The empty test is there because Mono's cs-CZ culture has an empty NaN symbol. That makes IsNumeric("") True and CDbl("") NaN. The same guard sits in the material, patient and company forms. It fixes symptoms one field at a time. Other numeric checks, probably including the one that should refuse an empty product ID on insert, still let blanks through. So I'm fixing the culture once at application Startup by cloning the current culture and setting its NaN symbol to "NaN". That makes IsNumeric("") False everywhere, and the per-field empty checks become redundant.

With that in place, I reduce each guard to plain IsNumeric in this form and the three others. Empty or non-numeric input still falls to 0, and valid decimals still parse through CDbl or CLng. The test helper must set the same culture, or the tests won't behave like the program. The product test should then check two things: a decimal-price insert still round-trips, and an insert with an empty ID returns False with the count staying at 1.